This statistics screen refers to account kinds and account status by names that no longer line up with how the rest of the application refers to them. Each screen has ended up with its own spelling, mixing Chinese names with various English ones, so the project cannot build cleanly. The screen should use the same names for the seven account kinds, the "all accounts" choice and the "in use" status as the other screens do. It should then build and behave exactly as it does now.

In bindLogoutAcc, this screen asks AccountSys.getLogoutAcc for closed accounts of every kind using accType.全部账户. The grid build calls addAccType seven times in a fixed order: cash, deposit, fixed assets, investment, claims, insurance, debt. Each call pairs a Chinese heading with a Chinese-named accType member such as 存款账户 or 债务账户. The "using" filter case appends accFlag.使用中 cast to Int32. Other screens reference the same enums as FiCash and FiBankAccount, as bank and asset, or as 银行存款 and 投资. The enum can only have one set of member names, so every caller has to agree. The set being settled on is probably all, money, deposit, bigAssets, invest, claims, insure and debt for accType, and 正常 and 已注销 for accFlag.

I rename only the identifiers. The heading strings and the call order stay the same, so the grid layout and the existing sort-arrow reset do not change. The mapping needs care. 债权账户 (lent out) becomes claims and 债务账户 (borrowed) becomes debt. Swapping these two would silently file accounts under the wrong heading, and the compiler would not catch it. The "using" filter still casts to Int32. I need to check that 正常 has the same underlying value that 使用中 had, which is probably 0, since another screen treats accFlag "0" as not closed.

Other callers of AccountSys across the project need the same treatment, and a project-wide build will show any I miss. A test should check two things. First, each kind's accounts appear under the matching heading, with investment and debt in particular in their right places. Second, the "using" filter still returns only open accounts.